The test fixture's helper for temporarily changing a site setting can only edit config/general.config. Tests that need another settings file, such as qqkefu.config, cannot use it, so a test class carries its own near-copy that never restores the file. I want one shared way to change any config file's setting for a test and get the original back afterwards.

Today `Setting(name, value)` always targets `general.config` under `SitePath`. It regex-replaces either the empty `<name />` form or the `<name>…</name>` form. It writes with a bumped last-write time via a static `touched` counter, because the site reloads by modification time, and returns a `Restore` that writes the old text back. SideServicesTests has its own `Set(file, name, value)` with the same regex, its own `touched`, and no restore. Two counters can drift, and the copy exists only because the shared helper lacks a file parameter. Rather than add an overload, I'll make the file name the first argument. Every caller then states which file it touches, and the current callers just pass "general.config".

I'll move the helper, its write routine and its disposable into the fixture file that holds `Scalar`. That is probably the same class split across files. I'll rename them to `WriteSetting` and `RestoreSetting` so they don't read as generic helpers there. The `Regex` import moves with them, and this file no longer needs it. All `using (site.Setting(...))` call sites gain "general.config", and SideServicesTests drops `Set` and its counter. Tests should show that the toggles still take effect, including the qqkefu.config `Code` switch.